In the management area, the admin pages that show a user's contacts and the messages between two users don't line up with the stored procedures they call. They send parameter names the procedures no longer declare, so these screens fail or come back empty. They need to load correctly again.

The controller builds anonymous parameter objects and passes them to SelectQuery, which probably maps each property name to a procedure parameter. For sp_getContactMessageForAdmin it currently sends fromuserid, touserid, Inext, Ipage_size, IsGroup and rv. For sp_getContactsWithLastMessegeCountForAdmin it sends fromuserid. The procedures now appear to use a common vocabulary: userId, contactId, minimumId, topCount and messAccId. The repository and hub are moving to the same kind of names, userId and contactId. So the mismatch is in the names, not the values. I'll rename the properties and keep the values as they are: FromUser, ToUser, Inext, Ipage_size and lastrow.

Renaming the C# side is cheaper than adding aliases to every procedure. I'm leaving IsGroup alone, and I should still check that the procedure expects exactly that name. A test should hit both admin endpoints with a real pair of users and assert that rows come back. It should also cover paging through minimumId and messAccId, and the group case.